Enemy ragdoll parts never react the way they should: hitting a wall does not turn the enemy around, and the enemy controller may not be found when a part's parent is named with a capital "Enemy". Enemies need to bounce off walls and resolve their controller reliably so fights behave correctly.

Right now the wall-bounce branch in EnemyPartControl only fires when enemy.enemyStateFight equals PlayState.ReadyToMove. The player-side collision code is moving to PlayState.Free as the idle state that can be knocked into Collison, so the enemy check has to test PlayState.Free too. If it doesn't, the wall turn probably never runs once the enemy is idle under the new naming. The other conditions stay as they are: the tag must be "wall", memnamewall must differ from the hit wall's name, and flagchangeVelocity must be <= 0.

Separately, getEneymyController checks whether the parent's name contains "enemy". Contains is case-sensitive, so a parent called "Enemy…" fails the match, and the lookup then climbs to the grandparent and likely misses the EnemyControl. I'll match "Enemy" and update the summary comment to say so. How the level builder names the enemy objects still needs a look.

A test should check two things. An idle (Free) enemy touching a new wall records memnamewall. Parts nested under both parent and grandparent layouts resolve a non-null enemy.